The provider tests invoke private members of FacebookProvider and TwitterProvider through a reflection helper that is a static method on LocalServer, the class that wraps the HTTP listener. Tests that have nothing to do with a local server, such as the Facebook ValidateLogin test and the Twitter status-conversion test, still have to reach through the server type to call a private method. That makes the tests harder to read and couples an unrelated utility to the server fixture. The helper should live on its own, and every test should call it from there.

Right now `Call(object target, string method, params object[] arguments)` is a static method inside the LocalServer class, next to the code that closes `_listener`. It looks up a non-public instance method by name with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it. The Facebook tests use it for `ValidateLogin` and `ConvertJsonObjectToSocialMediaEntry`. The Twitter tests use it for `ValidateLogin` and `ConvertTwitterStatusToSocialMediaEntry`. In the first Facebook test no server is created at all, yet the call still reads `LocalServer.Call`. That naming wrongly suggests that something goes over the wire.

My plan is to close the LocalServer class after its dispose logic and open a new public static class named `Private` in the same file. It holds the same `Call` method with the body unchanged, plus a short summary: it calls the private members that the sign-in window and the providers' own loops call. I considered keeping a forwarding `LocalServer.Call` for compatibility. That would leave two ways to do the same thing, though, and the helper is test-only, so a clean move is simpler. Adding an extension method on object would also work, but it would put a reflection call on every object in the test assembly. A static class with a clear name reads well at the call site: `Private.Call(provider, "ValidateLogin", ...)`.

After the move, every `LocalServer.Call` site has to switch to `Private.Call`. In this file that covers the three `ValidateLogin` asserts in the login test, the `ValidateLogin` setup inside the server-backed test, and the three `ConvertJsonObjectToSocialMediaEntry` calls. The Twitter test file needs the same edits. I should search the project for any other `LocalServer.Call` reference, because it would otherwise stop compiling. The `_facebookApp` field read and the Twitter `SetValue` on the request token stay as they are, since they use reflection directly and not the helper.

Behaviour is unchanged: the lookup flags, the argument passing and the return value all stay the same. The existing asserts are enough to show the move kept things working. These are the `IsAuthenticated` and `AccessToken` checks, the entry's author, message, timestamp and provider, and the null result for a story-only post. On the Twitter side, `received` must start with the access-token path. If they all still pass, nothing changed. No new test is needed.